The IoT video view model no longer builds. Its code for GB 35114 devices still refers to the SDK manager and result codes by the old `TYAppCommon.Sdk` namespace, and those types now live elsewhere. A few IoT model types it uses also fail to resolve. The file needs to compile against the current namespaces and behave as it did before. That covers the play-count check against the SDK and the tags passed to the player when a 35114 device starts streaming. Several neighbouring views have the same kind of breakage and need the same treatment.

This view model does two things with the 35114 SDK. First, while counting playing blocks whose `PlayInfo.deviceSource` is 20, it checks that `Media35114Mgr.m_UkeyStatus` is `UkeyStatus.Success` and that `GetSdkInfo()` equals `StreamSdkResult.NOERR`. When both hold, it compares its own count with `m_UkeyCurrentPlayCount`. Second, when the device source is `ThreeFiveOne14`, it sets three `Media35114Init` tags on player 0 before calling `Play`: the security level, the channel id (`DeviceCode`) and the token. Two of those tag values and the `NOERR` constant are fully qualified with `TYAppCommon.Sdk`. As far as I can tell, that namespace no longer supplies these types, so the file fails to compile. The types now sit under `CyveNo.Sdk`.

I could drop the qualifiers and rely on a using directive alone. However, the file already writes these references fully qualified in places, so I'll keep that style and just point it at `CyveNo.Sdk`. I'll also add `using CyveNo.Sdk` for the unqualified `Media35114Mgr` and `UkeyStatus` in the count check. I need to confirm those names don't also resolve from another imported namespace, because that would make them ambiguous. The file probably also uses IoT response models that moved into `IModelDataHandle.NetData.CloudEyes.IOT`, so I'll import that namespace too. Sibling IoT view models need the same using.

Nothing about behaviour should change. The two conditions and the mismatch comparison keep their exact form. The three tags keep their keys and order, and the `Play` call with `PlayType.STREAM` is untouched. Other files break in the same way, through missing usings, enums they expect in local namespaces, and a `voicePer` that now compares as a string. Those need separate fixes, but they are the same build-repair effort.

The first check is that the project compiles with no ambiguous-reference errors. After that, a test or manual run should confirm that playing a 35114 device still sets the security level, channel and token tags with the same values as before. It should also confirm that the count mismatch is still logged only when the Ukey status and SDK result conditions both hold.